The dance-group window still registers its "group closed" and "kicked out" handlers under the old message ids. The other client windows are moving to a single message-id enum. This window should use that enum too, so that closure and kick-out notifications still reach DanceGroupRemoved once the old ids are gone.

MyDanceGroupUI_Control registers its net handlers in a block of AddNetMsgProcessor calls, all keyed by GameMsgType members. Two of them still use MSG_S2C_DanceGroupRemoved and MSG_S2C_DanceGroupBeKickOut, and both route to DanceGroupRemoved. Elsewhere, MainLogic, PersonalBoard_MainControl, LevelUp_Ctrl, WeddingBlessCard_Control and DesireControl are moving from eServerNetMessage, eClientNetMessage, GameMsgID, MsgID and raw numbers to GameMsgType. In that set, the group-closed and kicked-out notifications appear as MSG_S2C_DanceGroupClosedNotify and MSG_S2C_KickOutOfDanceGroupNotify. If I leave the old names, this file either stops compiling or listens on ids the server no longer sends. Either way a dissolved or kicked player would keep seeing stale group UI.

I'll swap only those two keys and keep DanceGroupRemoved as the shared handler. Both events still mean the player no longer has a group, so one teardown path is still right. I'm not adding an alias or a mapping from old to new ids, because a single id space keeps keys from colliding. I still need to check that DanceGroupRemoved reads nothing specific to the old message types, and that any matching removal calls use the same new ids. A test should confirm that each new notify reaches DanceGroupRemoved exactly once.